Across the slot game components, every lookup of a scene state goes through an explicit cast of a node's StateMachine to AbstractState before FindStateById is called. A sound lookup also casts the sound model to ISoundModel, and a position split does a long cast. These casts are noise. They make the animation-timing code harder to read and suggest that the state machine needs special handling when it does not. The code should read naturally, call the state lookup directly on the state machine, and keep every timing, state choice and sound behaviour exactly as it is.

In this collectable/progressive component, each place that needs a state wraps the node's StateMachine in an AbstractState cast before calling FindStateById. That covers the icon's "anim" state, the moving element's "anim" and "default" states, and the progressive head's "open", "close" and "default" states. The moving-scene lookup behind the null check on _movingScene works the same way. The durations read from those states' EnterAction drive the flight timing and the wait before the head opens. So the lookups have to return the same states as before. I'm not changing what is looked up, only how the call is spelled.

The casts only compile away cleanly if the StateMachine property's declared type already exposes FindStateById, including the generic FindStateById<BaseState> overload. The matching cleanups in the sibling components rely on the same thing. That needs a look at the declaration, in case it returns an interface without those methods. I'm keeping the generic calls as generic and the non-generic ones as non-generic, so the return types match what the following code expects. The null check on _movingScene stays where it is. The cast on _iconSoundModel to ISoundModel in this file is a separate question, and I'm leaving it alone here. Elsewhere the same cleanup also drops an ISoundModel cast on _reelsSoundModel and a long cast in the reel and line index split. Those rely on the field's type and on integer division giving the same results, which is worth checking before dropping them.

There is no behaviour to test beyond what exists now, so the check is that the project still builds. The collect sequence should also time out the same way. The moving action's duration should still equal the "anim" enter action duration, and the head's open/close sequencing should be unchanged. An existing animation-sequence test, if there is one, should pass unmodified.